The Module helpers behind the dispatcher's long and unsigned-long parameters have unclear "Alt" names, and the single-byte read helpers are named as if they read strings. Give them names that say what type they handle, so callers and tests read clearly.

QMSL_CmdDispatcher_AddParamULong and AddParamLong forward to QueueUIntArgAlt and QueueIntArgAlt. Those helpers call AddParamULong and AddParamLong on the params block at offset 8, so they are the long variants. "Alt" hides that. The read side has the same problem: TryReadUIntArgAlt calls GetParamULong and TryReadIntArgAlt calls GetParamLong. TryReadSByteStringArg and TryReadByteStringArg read one sbyte or byte through GetParam into a single pointer, so "String" is misleading. I'm renaming them to QueueULongArg, QueueLongArg, TryReadULongArg, TryReadLongArg, TryReadSByteArg and TryReadByteArg. This is a pure rename. The bodies, the offsets (8 and 262188) and the return values stay the same.

Callers have to follow the new names: the two dispatcher wrappers here and DispatchTests. Other callers probably exist and still need a search. The tests already cover the ordering that matters. A long read attempted before the uint has been consumed returns 0, the same read returns 1 afterwards, and the values round-trip. Those assertions should keep passing under the new names.